The knitting report forms build the signature image path for SIGN.PNG by gluing a hard-coded backslash onto the startup folder. This should be cleaned up so the path is built the same way in every report and does not depend on a literal Windows separator.

In P_RPT_KNIT_RUNNING_PRODUCTION_FALL_SHORT_REASON, when the template has a "rectangle1" shape, the form loads SIGN.PNG into its background. It builds the path from Application.StartupPath, a literal "\", and the file name. That hard-codes the separator and also means a StartupPath that already ends in a separator would produce a doubled one. IO.Path.Combine handles both cases, so I'll use it with Application.StartupPath and "SIGN.PNG". The Stretch style line and the missing-file behaviour stay the same: Image.FromFile still throws if the file isn't there, and I'm not adding a guard.

The same string-concatenated pattern appears in the sibling report forms, so I'll make the same edit there. Where a form appends a relative FILENAME that already carries backslashes, Path.Combine doesn't fit as neatly. There I'll normalise the separators instead. Any test should check that the resolved path points at SIGN.PNG directly inside the startup folder.